On a fresh store, the raw-frame page has no controller kinds to pick from, because nothing fills the type table. The startup seeding already loads the function and channel-function tables from their device JSON files when they are empty. The type table should be seeded the same way, so the page offers controller kinds with their address bytes without any manual setup.

Today ChkFunctionTable checks two tables. If the function table has no rows, it fills it from Device\FunctionConfiguration.json. If the channel function table has no rows, it fills it from Device\ChannelFunction.json. The type table is never seeded, so the raw-frame page, which now builds its CategoryList from the type rows whose TypeName is ItemCategory, comes up empty on a new database. I am adding a third guarded step in the same style. When new TypeListDAL().GetData() returns no rows, I batch-insert ReadRows<TypeModel> from Device\TypeModel.json. I use the DAL's GetData rather than BaseDAL.GetData with a table name, because TypeListDAL is the access path the page itself reads through. Whether that DAL reads the same DataDBName table that BatchInsert writes to still needs a look. The guard only checks for zero rows, so a partly filled table is left alone. The JSON file has to ship under Device with rows that include the ItemCategory entries.

The test should call Dbase.ChkFunctionTable on a temporary database and then open ValdaniaViewModel. It should check that a chosen kind's address byte goes into the frame sent to the loopback port.